Selecting a summary task whose only child is a zero-work milestone in the graphs view breaks the Hours S-Curve. Such a task has no duration, so the per-day hours come out as a division by zero instead of a sensible value. The same can happen for the actual and baseline curves. The chart should simply show no hours for such tasks, without failing or plotting garbage, so users can browse every task safely.

When building a curve, the code computes daymax by dividing the task's work by its duration in working days, Math.Round(tsk.Duration / Project.ActiveProject.WorkingHours, 2). For the actual curve it divides work times WorkPercent/100 by the same quantity. For the baseline curve it uses the baseline's work and duration. A milestone, or a summary over only milestones, has zero duration, so the rounded denominator is zero. With decimal arithmetic that division throws DivideByZeroException. Even a very short nonzero duration can round to 0 at two decimals, so the rounded value is what I have to check, not the raw duration.

The simplest fix is local: in all three places, if the rounded day count is zero, daymax is zero, and otherwise it keeps the current division. I could instead skip such tasks entirely, maybe through the existing stop flag. But that would change which dates end up in the ytd dictionaries, and the later loop would probably need a look. A zero daymax keeps the flow intact and adds only zero hours. The test should build a summary task over a single zero-work milestone, select it in the tasklist, and assert that the "Hours S-Curve" chart has no point with a nonzero Y value and raises no exception.